The seed tree equipped before a battle has no test coverage. Kills are meant to fill the tree's bar, and once it is full the tree should play its create animation and drop an item. Nothing catches it if that loop breaks, so a regression would go unnoticed.

The combat tests already start a battle through `Battle` with a setup callback, and they drive the engine with `EngineHost.Run`. So I can buy and equip seed 3001 through `SAVEDATA.data` and then push kills with `stage.Set_Kill`. I turn off `ManagerEnemyWave.self` so that no real enemies add kills or drop gold. That keeps any pickup in the scene attributable to the tree.

The test should pin down the threshold. Nineteen kills followed by a second of simulation must leave nothing dropped. One more kill must start the "create" clip on `TreeAI.self.myanimation` right away, and after another second a drop must exist. I am assuming the bar fills at 20 kills for this seed, which is worth confirming in the seed data. The drop is picked at random from the pop list, so I accept either of two objects, "Gold#1001" or "Pop_3001(Clone)". Those names also need checking against how the tree instantiates its drops.